Two helpers in the Tools class are still stubs that throw NotImplementedException. PutPackPropNum is supposed to tell callers whether a given number of a prop fits in the player's bag before they hand it over. MakePet is supposed to spawn the pet selected in the save next to the player's model. Right now any flow that reaches either one fails at runtime. The wanted behaviour is for the bag check to give an honest yes or no, matching how gathering actually fills the bag. Spawning should replace any existing pet and leave none when no pet is chosen.

Both methods throw today, so every caller crashes: anything that asks whether a prop fits in the bag, and anything that refreshes the pet. For the bag check I want the answer to match how PlayerGatherTWO fills the bag. That means topping up existing stacks of the same Id first, then using empty slots. My check adds up the space left on matching stacks and the capacity of each free slot, and returns true when that total reaches Number.

The stack limit comes from two places. The base is the prop's MaxQTY in DataManager._Instance.prop. On top of that is the save's AcctonArchive[0].MaxPile bonus. I probably want that bonus included, because gathering should honour it too; I still need to confirm that against PlayerGatherTWO. An unknown PropId makes MaxQTY stay at -1, and I return false rather than pretend it fits. Slots are numbered 1 to GridNumber inclusive. A slot counts as free when no AcctonProp entry has that Num. I could count free slots as GridNumber minus AcctonProp.Count, but that is wrong if an entry ever has Num 0 or outside the grid. Checking each slot number directly is cheaper to trust.

For MakePet, AcctonArchive[0].Pet is an index into DataManager._Instance.tool, and 0 means no pet. I always destroy UiManager._Instance.Pet first and null it, so choosing "none" or switching pets never leaves the old one behind. When Pet is non-zero I load the tool's ZModel from Resources and put it at the position of Mnpc's first child. Then I add PetGo, call Init, and store the new object back on UiManager. A wrong index or a missing resource would still throw. I leave that as it is instead of failing silently, because it points to bad data.

Tests should pin down several cases. PutPackPropNum should give true at exactly the remaining capacity and false one above it. Partially filled stacks of the same prop should count toward the space, and stacks of other props should not. An unknown Id should give false. For MakePet, calling it twice should leave exactly one pet, and Pet 0 should leave UiManager._Instance.Pet null.